When the backtesting data store merges several timeframes, bars in other timeframes whose timestamps are earlier than the current one are never picked up, so events come out in the wrong order. Each lookup also rescans every timeframe from its newest bar. Earlier bars should be found, and scanning should resume where it stopped.

For each entry in _contexts, the search counts j bars back from the newest bar while their Timestamp is greater than timestamp. It then checks idx = Bars.Count - j. That is one slot past where the walk stopped. It is either Bars.Count, which fails the range check, or a bar already known to be newer than timestamp, which fails the strict "<" test. So the branch that picks a smaller timestamp never fires. The right slot is Bars.Count - 1 - j: the first bar, counting from the end, that is not greater than timestamp. The existing range check already covers idx = -1, when every bar is newer. An equal timestamp is still rejected by the strict comparison.

Starting j at zero also makes each call walk the whole tail again. I want to start from _contexts[i].ContinuedIndex instead, so the walk resumes from the last position. This is only correct if ContinuedIndex is kept up to date wherever bars are consumed or appended, and that code still needs a look. It also assumes the bars are in ascending timestamp order. A test should feed two timeframes with interleaved timestamps and check that the earlier bar from the other timeframe is returned first.